The group-window scan lists too many windows. It filters only on visibility and on GetParent returning handle value 1, so owned popups and child windows still show up as QQ/WeChat group candidates. The scan should list only genuine top-level windows. When nothing is found, the empty tip in the panel should become visible and not just flash a tooltip.

Inside the EnumWindows callback, a window is skipped only when GetParent gives back new IntPtr(1) or IsWindowVisible returns 0. A handle value of 1 has no special meaning, so that test almost never fires. Any visible owned window, such as a dialog or popup owned by a chat window, goes through the title checks and can be added as a group name. The fix is to skip any window whose GetParent result is not IntPtr.Zero, since GetParent returns the parent or the owner. Another copy of this scan also compares against 1, and I'll change it to "!= 0" so the two filters agree. I'll update the comment too.

When Panel_Content has no children after the scan, the code only calls MessageToolTip.Show. TextBlock_EmptyTip should be made visible in that branch in both places. Whether it gets hidden again on a later successful scan still needs a look. A test should confirm that owned popups are excluded and that the empty tip appears when no windows match.